The Abel run window still looks up a run's subtree in the case data by passing the bare run name. Under the shared ini-tree lookup, a plain string there no longer clearly means "the subsection named after this run", so the form should open the run's data, and swap or check its options, the same way the new options form and the rest of Abel now do.

frmRun reaches its run three ways: in the base constructor call, where it passes colMain[RUNS_SEC][run][RUN_SEC] as the form's own tree; in the options flow, where after an OK from the options dialog it removes the run's OPTIONS_SEC and adds the one from the copied colRun tree; and in the check that calls cmdOK_Click straight away when the run's OPTIONS_SEC has a Count above 0. Each of these indexes the runs section with the raw string run or _run. The new frmOptions already indexes with (Section)run, which suggests the tree now tells apart a lookup by section name from a string lookup. The fix that fits is to cast the run name to Section at every one of these places. I won't use a different route, such as a helper on IniTree, because the other Abel forms already cast at the call site. Names of other sections, such as RUN_SEC and OPTIONS_SEC, stay as they are.

Behaviour must not change. A cancelled options dialog still leaves the old options in place. Any options that remain still lead straight to the OK handler. Other forms that index the runs section by name probably need the same treatment and still need a look. A test should open a run, accept new options and check that the run's options section is replaced. It should also check that a run with existing options goes on to OK by itself.